Under Mono, when a user types into a field on the client view and then clicks the ribbon's save, the last edit is lost. The typed value never reaches the client record before it is saved. Saving should keep whatever was in the box being edited, just as it does on Windows.

The save routine ends editing on the referral grid through its embedded navigator and then calls ClientBindingSource.EndEdit. Under Mono, clicking the ribbon does not take focus from the editor being typed in. That editor never validates, so its bindings never push the typed text into the row. EndEdit then commits the row with the old value. Setting binding update modes or validating the whole form would be broader and could have side effects. The narrower fix is to find the focused editor just before EndEdit and write its value myself.

To do that I walk down from the form through the child controls, at each level taking the first one whose ContainsFocus is true. At each control on that path I call WriteValue on every binding. Controls without bindings cost nothing, and the loop stops when no child holds focus. If nothing has focus, nothing changes. The focus handling in the wait dialog matters here, since that dialog may be what briefly holds focus. A test should type into a bound text box, save from the ribbon without tabbing out, and check that the saved client carries the typed value.